In the SeismicSearch_v2 test class, the expression that finds the last printed table in the program's output (from the final occurrence of the table header to the end) is written out by hand in more than one test helper. Each copy has to stay in step with the others. I want a single shared definition so the tests read clearly and can be changed in one place.

Right now the Ids helper and the DisplayUnsortedAfterASortKeepsEachRecordsRegion test each compute output.Substring(output.LastIndexOf(Header)) inline and then run a regex over the result. Ids pulls out the 8-digit IRIS IDs, and the region test pairs a region name with its ID. The two copies are identical, but nothing ties them together. If the way we locate the final table ever changes, one of them could easily be missed. I'll add a small static expression-bodied helper, LastTable(output), next to Ids and route both call sites through it.

I'm not moving the regex into the helper because each caller uses a different pattern. Only the slicing is common to both. Behaviour stays exactly the same, including the edge case where Header never appears. LastIndexOf then returns -1 and Substring throws, just as it does today, so the failure stays visible. It's worth checking whether any other tests in the file repeat the same slicing and should use the helper too. No new test is needed, because the existing assertions already cover the behaviour this refactor has to keep.